The previewer tests get the rendered image by casting the previewer's first child control to a PictureBox. That ties every test to the control's internal layout. They should read the rendered preview through the shared test helpers, so a layout change doesn't break them.

Right now the constructor calls Start() inline and hands the result straight to Find<MOTHER1Previewer> for "mText", so the test class doesn't keep the form. Draw sets preview.Text and then reaches into preview.Controls[0], casts it to PictureBox and returns its Image as a Bitmap. This is the only reason the file imports System.Windows.Forms. It breaks as soon as the previewer adds, reorders or wraps its child controls.

The shared App helpers probably offer a Preview(form) accessor that returns the current Bitmap, though I still need to confirm it exists and what it returns. Using it means keeping the form from Start() in a field, so I'll add a readonly frmMain field, initialise it with Start(), and pass it to both Find and Preview. The Scale = 1 setup stays. With the cast gone, the Windows Forms import can go too. The existing pixel assertions should pass unchanged, which shows Preview(form) returns the same image the previewer draws after its Text changes.